On iOS, Android phones and Windows, opening the Privilix money or help page can crash. This happens when the selected server number is higher than the number of URLs configured for those pages. Indexing by the server number then goes past the end of the array. Tapping these buttons should always open a page instead of throwing. When no URL exists for the selected server, the last configured URL should be used. The web player branch is left as it is.

The two methods that open the Privilix money and help pages pick a URL by casting RaillessData.m_SelectServerNo to int. They use that value directly as the index into m_PrivilixMoneyUrl or m_PrivilixHelpUrl. This happens in the iOS, phone and, for help, Windows branches. If the server enum has more entries than these arrays, choosing one of the extra servers throws an index-out-of-range exception. That likely happens when a server has been added without new Privilix URLs.

I'll clamp the index with Math.Min against each array's Length - 1, applied per array, because the two arrays may differ in length. Adding entries to the arrays would work only until the next server appears. Clamping keeps the button working and falls back to the last configured URL, which is probably the production one, although that is worth checking. The clamp does not guard against a negative server number or an empty array; I assume neither happens, since the enum cast starts at zero and both arrays are populated. I need to confirm the file already imports System for Math. The web player branches I leave alone. A test should set m_SelectServerNo beyond each array's length and assert that the last URL is chosen, and that in-range values still map one-to-one.